The configuration window is too narrow. It opens with a client area 560 pixels wide, and every tab page sits inside that width: Connect, GPS Output Configuration, Update Rate, Reset, Batch Configuration, SBAS, Navigation Configuration, Language and Direct Command. That leaves little horizontal room, so the pages feel cramped and wider content has nowhere to go. The window should open noticeably wider, with every tab page gaining the same extra width, while the height and the menu and tab layout stay as they are. Users should get a roomier window without losing anything they rely on today.

The form's layout comes entirely from fixed sizes in the designer's InitializeComponent. The form's ClientSize is 560 by 416. menuStrip1 sits at (0, 0) and is 560 by 24. tabControl1_PageConrtorAll sits at (0, 24) and is 560 by 392. Each tab page sits at (4, 22) inside it and is 552 by 366, with a 3-pixel padding. The width alone, 560, is what limits the pages, so that is the number I need to change.

I'm adding 200 pixels of width. The client area becomes 760, the menu strip and the tab control become 760, and every tab page becomes 752. This keeps the existing relationship: a page is 8 pixels narrower than the tab control that holds it, the same margin it has now. The heights stay as they are: 24 for the menu, 392 for the tab control, 366 for the pages and 416 for the client area. Locations don't change either.

I could instead make the window resizable and rely on anchoring or docking, or add scrolling to the pages. Either one would mean touching how the controls on each page are placed, and the goal here is just a wider default. The designer file states every size explicitly. So the least disruptive option is to change those values consistently, the same way the designer would when the form is widened in the editor. That way the designer can reload the file without fighting over sizes. The tab control may already be docked, in which case it would follow the form anyway. I still want its stored size to match, so the serialized state agrees with what the designer produces.

Nine tab pages need the new width: Connector, GPSOutputConfiguration, UpdateRate, Reset, BatchConfiguration, SBAS, NAV2Configuration, language and DirectCommand. If I miss one, that page keeps the old width inside a wider tab control. That would probably only show up in the designer or after a layout pass, so I'll check each one. Controls inside the pages keep their absolute locations, so the new space simply appears on the right. I'm not moving any of them now; that can follow once there is room. No control names change, and no event hookup changes, for example tabControl1_PageConrtorAll_SelectedIndexChanged. The small whitespace change near Dispose is cosmetic and has no effect.

The UI tests drive the form by control name. They select tabs, set text boxes and combo boxes, click buttons, and check the UBX frames the form sends and the values it reads back. A width change shouldn't affect any of that, because nothing depends on pixel positions. The new settings tests cover these behaviors:
- sending an NMEA output interval (and the warnings when nothing is selected or the interval is empty),
- port settings after Alt+F10,
- the update rate being sent and read back.

These exercise the widened tabs, so they are a useful sanity check that the form still builds and behaves the same. The existing read-back test is being adjusted as well. It now clears fields before selecting a tab, so it proves the values really come from the device's reply. That is separate from the width change.

A test specific to this change should confirm three things. The form's ClientSize width is 760. The tab control and menu strip span that width. Every tab page is 752 wide, with the height unchanged at 366. It would also be worth checking that each page's child controls still lie inside the page's bounds, so that widening didn't expose a page that was forgotten.